The ribbon items that wrap shared services, such as the tools navigator toggle and the copy and paste layer-property buttons, still call an older surface of those services: IsChecked, IsCheckedChanged and Invoke on the navigator tool, and Changed, CopyAsync and CopyPasteService on the clipboard. That surface has been reworked. These items need to follow the new names so the add-in builds again and the buttons keep their enabled, checked and click behavior.

The ToolsNavigatorItem currently reads _toolsNavigatorTool.IsChecked for its toggle state. It listens to IsCheckedChanged so the toggle refreshes, and on click it calls Invoke after writing usage statistics. The tool's public surface is being reshaped to match the other shared services, which all seem to move to a common StateChanged event. Along those lines, the checked state becomes IsActive and running the tool becomes Activate. So I map IsChecked to IsActive, the event to StateChanged and Invoke to Activate. The handler OnToolIsCheckedChanged keeps its name, and the statistics call and the try/finally stay as they are.

I have to move both the subscribe in the constructor and the unsubscribe in Dispose to StateChanged, or the item leaks a handler on a singleton. A rename is not enough if IsActive and Activate differ in meaning from IsChecked and Invoke, so I still need to check the tool's implementation. In particular, Activate should toggle the way Invoke did and not only turn the tool on. The copy, paste and labels items follow the same pattern with PropertyClipboard.Instance.StateChanged. A useful test raises StateChanged and checks that the toggle re-reads IsActive, and checks that Dispose detaches the handler.